Assigning parent breakdown numbers crashes when a heading's level has no earlier heading at that level with a parent yet, because the code asks for the last of an empty set. Such headings should instead be parented to the nearest earlier heading of a higher level, and the screen should no longer throw.

Right now, for a non-top heading, the code filters uchiwakeList down to headings at the same KaisoLevel that already carry an OyaUchiwakeNo. It calls Last() on that set and copies its parent. When item is the first heading at its level to reach this point, the set is empty and Last() throws. I switch to LastOrDefault. When nothing is found, I fall back to the last heading in uchiwakeList whose UchiwakeNo is below item's and whose KaisoLevel is lower than item's, and take its UchiwakeNo as the parent. That is the heading it structurally sits under. If even that finds nothing, OyaUchiwakeNo simply stays null rather than throwing.

The fallback uses the list's own order plus the UchiwakeNo comparison, which I assume is ascending. That still needs a check. The matching spot in the other file gets the same fallback, so both screens agree. Tests should pin down three cases: the first level-2 heading under level 1 gets that level-1 heading's number, a later same-level heading still copies its sibling's parent, and no heading before it leaves the parent null.